The status page code that decides whether the grille (reixa) and the gallineta are open keeps both devices' open and close timestamps in local variables whose names say "Reja". The second block reuses those same variables for the gallineta readings. The code works, but anyone reading the gallineta check sees it comparing "Reja" instants and reasonably suspects a copy-paste bug. Maintainers want the shared timestamp variables to have neutral names that fit both devices, so the logic reads correctly for each block. What the page displays must not change.

Right now the handler declares OpenRejaInstant and CloseRejaInstant as DateTime.MinValue. It fills them from s.getLectura for eQueryAnswerOpenReja and eQueryAnswerCloseReja. If the open moment is set and later than the close moment, it disables btnAccio1 and shows the red image. It then resets both variables to MinValue, loads the eQueryAnswerOpenGallineta and eQueryAnswerCloseGallineta readings into the same variables, and runs the same test for btnAccio2 and imgAccio2. The reset comment already points out that both instants are reset so the second device is not judged by the first device's times. The only problem is that the names tie them to the reja.

I could split them into separate pairs per device, which would also remove the need for the reset. Or I could pull the comparison out into a helper that takes the two message types. Both are bigger changes than the problem calls for, and they would touch the button and image handling I want to leave alone. A plain rename to OpenInstant and CloseInstant keeps the control flow exactly the same. That includes the explicit reset between the blocks, which still matters because a missing gallineta reading must leave the value at MinValue rather than keep the reja's value.

Every use of the two names has to change together: the declarations, the assignments in both blocks, the resets, and both if conditions. Missing one would fail to compile, so the compiler catches any I leave behind. The scope is local to the method, so nothing else should refer to these names, but a quick search is cheap. Behaviour is unchanged. That includes the edge cases: when only a close reading exists the device counts as closed, and when the open and close moments are equal the strict greater-than still counts it as closed. A test should check that both buttons keep the same enabled state and image for open, closed and missing readings.